Three map tests each open the map the same way: after quitting to the store, the lead presses Y, the test steps until the map screen loads, and the lead presses A to page the map tutorial. Two of them also assert that the map tutorial flag is set, but the one that first marks the east refinery as the current location does not. The steps should live in one place, and every test should check that the map tutorial actually opened, so a broken transition fails clearly.

Right now MapStickPicksARefineryAndALaunchesTowardIt, the test that sets east.CurrentLocation before quitting to the store, and the pause-to-main-menu test each write out the same steps. The lead player presses Y, StepUntilLoaded waits for ScreenOptions.MAP, and the lead presses A. The first and third tests then assert that m_bTutorialMap is true. The second test skips that check and goes straight to asserting that east.CurrentLocation is false. If the map fails to open, it would fail later with a misleading message or, worse, pass for the wrong reason.

QuitToStore already wraps the previous stage and ends with its own tutorial assertion on m_bTutorialStore. I'll follow that pattern with a static helper, OpenMap(TestGame), which does the Y press, the wait, the A press and the m_bTutorialMap assertion, and give it a short summary comment like the neighbouring helper has. Each call site becomes QuitToStore then OpenMap. Leaving the assertion in the callers would keep the inconsistency, so it belongs inside the helper.

The one behaviour change is that the east-refinery test now also asserts the tutorial flag before its Assert.False(east.CurrentLocation). Opening the map should set that flag no matter which refinery is current, so this is probably fine, but I'll run that test to confirm. Nothing outside this test file needs to change. The Press calls and their arguments stay the same, so the rest of each test keeps its input timing.